In the dimmer module's wait callbacks, the body code that follows each wait does not run against the proper execution context. The name the body uses for its context is bound to the Wait object itself. The real execution context returned at thread start is stored under a separate name and never used. As a result, source-line tracking and anything else the body does through its context go to the wrong object. Each wait callback should run its body, including the clock, dimmer-state and stored-level handling, against the execution context it was started with. Other modules with the same pattern need the same correction.

Every wait callback here starts the same way. It casts stateInfo to a Wait and names it __context__. It passes that to SplusThreadStartCode, stores the returned SplusExecutionContext as __uppercontext__, and calls RemoveFromList on the Wait. The rest of the body then works through __context__, for example setting __context__.SourceCodeLine before each statement. That means the body is talking to the Wait object, and the execution context set up for this thread is thrown away. This holds in the two unnamed wait callbacks near the top, which handle DIM_ON_F and a loop counter, and in WAITCLOCKON_CallbackFn, WAITCLOCKOFF_CallbackFn and WAITLEVELSTORED_CallbackFn.

The cause is only a naming mix-up: the wrong object holds the name the body relies on. I could rewrite every body reference to use __uppercontext__, but that touches many lines in each callback and leaves a misleading __context__ lying around. It is cleaner to swap the names at the top. The Wait becomes __LocalWait__ and is used only for SplusThreadStartCode and RemoveFromList. The SplusExecutionContext becomes __context__. All the existing body lines, such as the SourceCodeLine updates, the CLOCK assignments and the ILEVEL check, then run against the execution context without being edited. The order stays the same: thread start happens first, then the wait is removed from its list, then the body runs.

Some things still need a look. The catch and finally blocks of these callbacks may refer to __context__, for example in an exception handler or in thread-end code. I need to confirm they expect an execution context and not the Wait, because the swap changes what they receive. Any other callback in this file built on the same template should get the same rename so that none is left half-converted. The other modules that share this pattern need the identical edit. A compile is the first check, since a body using a member only the Wait has would now fail, and I want that failure surfaced rather than hidden.

For testing, each wait should be triggered so it still fires and does its work. WAITCLOCKON should set CLOCK to 1, WAITCLOCKOFF should set it to 0, the DIM_ON_F entry should be updated from bit 12 of RX__DOLLAR__, and WAITLEVELSTORED should take its ILEVEL branch. A test should also check that source-line and error reporting during a wait body now go to the thread's execution context, and that each wait is still removed from its list once it runs.